The toolbox setup in the Visio editor pane reads poorly because of its local names. The IVsToolbox is held in a variable called `toolbox2`, though there is no first toolbox, and the application startup folder sits in `apath`, which says nothing about what it holds. Anyone tracing where the Agent, Behaviour, Knowledge, Connector and Import DLL items and their bitmaps come from has to stop and decode these names. Rename them so the code says what it means. The editor's behaviour must not change: the same five items, the same bitmaps, the same tab.

The pane's initialization gets the IVsToolbox service and stores it in `toolbox2`. It removes `CategoryTab` first, so every pane that initializes ends up with exactly five items and no duplicates. It then builds Agent, Behaviour, Knowledge, Connector and Import DLL one at a time. Each item gets a TBXITEMINFO, a bitmap from the startup folder or its "icons" subfolder converted with `GetHbitmap(Color.Gray)`, and the TBXIF_DONTPERSIST flag, and is added through `toolbox2.AddItem`. The startup folder comes from `System.Windows.Forms.Application.StartupPath` and is kept in `apath`, which every `Path.Combine` call uses.

Neither name helps. `toolbox2` makes a reader look for a `toolbox1`, and that only makes sense if there used to be a second variable. `apath` could mean any path. I will rename them to `toolbox` and `startupPath`, which name what they hold. The same cleanup is under way in the other editor files, where loop variables like `obj`, `JI` and `Objects` become `shape` or `pageShape`, and `a`, `b` and `s` in the naming dialog get descriptive names. Keeping this file consistent with them is worth doing.

I considered going further. The five blocks repeat almost the same steps, and a helper taking the text, bitmap file and data object would remove a lot of code. The numbered names such as `itemInfo2` and `toolboxBitmap3` also come from that copying. I am not making that change now. The blocks are not quite uniform: Connector and Import DLL load no top-level bitmap or hIcon, and their ToolboxItemData strings, "Dynamic connector" and "Reflection", differ from their display text. Folding them together safely needs more thought than a rename. Keeping this to a rename means a reviewer can check it by reading alone. The numbered locals stay as they are.

There are few edge cases in a local rename, but I have to catch every use. `apath` appears in eight `Path.Combine` calls, some for the top-level bitmaps and some for the "icons" files, and `toolbox2` is used for `RemoveTab` and five `AddItem` calls. If I miss one, the build fails, so the compiler catches it. I also need `startupPath` and `toolbox` not to clash with a field or another local in this class. Nothing in the method uses those names yet, but I should check the class fields. Even if a field of that name exists, the local would hide it, and the method would behave the same. No string literals change, so the bitmap file names, item texts and data payloads stay exactly as they are.

Nothing outside this method refers to these locals, so no other code has to change for this file. The related renames in the shape-walking code, the naming dialog and the `Linked` helper are separate and behave the same way.

A test should confirm that behaviour has not changed. Opening the editor should still clear the tab and fill it with the five items in the same order, with the same names and icons. Dragging each item onto the drawing should still deliver the same ToolboxItemData payloads: "Agent", "Behaviour", "Knowledge", "Dynamic connector" and "Reflection". Opening a second pane should still leave five items, not ten. A clean build with no new warnings plus that manual check in the toolbox is enough.